The hook event accessors for the WorldGen event args mix two styles of type name when they build the parameter-type array for reflection lookups. Most names are written with the `global::` qualifier, but `System.Type` and `System.IntPtr` in those arrays are not. Inside the generated `IL.HookEvents...` and `On.HookEvents...` namespaces, an unqualified `System` can resolve to a nested or user-defined namespace or type called `System`. That breaks compilation or binds to the wrong type. Every type reference in these accessors should be fully qualified, so they compile the same way in any consuming project.

Today each `add` and `remove` accessor calls `HookEndpointManager.Modify` or `Unmodify`. It finds the target with `GetMethod("Invoke", ...)` or `GetConstructor(...)`, and the type array is built as `new System.Type[] { ... }`. In the delegate constructor case the array also holds `typeof(System.IntPtr)`. Everything else on those lines already starts with `global::`, including `BindingFlags` and the hook delegate types. The array is the one spot that depends on ordinary name lookup. The code sits inside namespaces such as `IL.HookEvents.Terraria` and a partial class `WorldGen`, so a `System` symbol reachable from there would capture the name. I want to add `global::` to those references, not add `using` aliases. Aliases would have to appear in every file and could still clash. The explicit qualifier matches the style the lines already use.

This is a textual fix repeated across many accessors: FixHeart, FixChand, DestroyHeart, the IsTileTypeFitForTree constructors and probably many more. The fix belongs in whatever produces these accessors, so that every file changes the same way. Each `add` must stay identical to its `remove` in the array it builds. The comments point out that a mismatched array would target a different overload or none, and `GetMethod` or `GetConstructor` would then return null instead of throwing. Empty arrays such as `new global::System.Type[]{ }` must be qualified too. So must element types like `IntPtr` inside the constructor arrays, not only the array type.

A test should build the generated sources in a project that declares its own `System` namespace or type. It should then check that attaching and detaching a hook resolves a non-null method or constructor with the same parameter types as before. A text scan for any unqualified `System.` in the accessors would catch anything the fix misses.